The seeding process panel still sets up its viewer with an old combined option name that no longer fits the viewer's current set of individual options. The seeding viewer should explicitly offer zoom and orthogonal sectioning, so the panel builds and behaves predictably alongside the other process tools.

Right now the seeding control calls Initialize with Viewer.EViewerControlSingleFlags.BaseFlags. The viewer's single-control flags are being reworked into individual options such as eNone, eScanEnabled, eZoomEnabled, eShowROIButtons and eOrthoSectioning. The other tools are moving to these: crop names its four options, contour plot and mosaic merge use eNone, and the default Initialize overload now passes eNone instead of a histogram/memory option. Seeding is left on a composite name that fits none of this. The seeding panel needs zoom and orthogonal sectioning, which is probably what BaseFlags stood for, so I pass eZoomEnabled | eOrthoSectioning.

I could define a new named composite for seeding instead. But the other tools spell out their options inline, and an explicit combination shows at the call site exactly what the viewer offers. Everything else in the call stays as it is: the resource ID, subject, settings module and the two true arguments. The threshold-preview handling that follows Initialize also stays unchanged. Since ViewerControlSingle is now constructed without a notificator, I still need to check that the seeding control does not depend on one elsewhere. A test should build the seeding control and assert that its viewer gets exactly zoom plus orthogonal sectioning. It should also check that the threshold preview is on at the start, before any temporary result is shown.